The test game scene has no chests where a player's kept bag can be opened. When a player disconnects, their bag is kept for them, but nothing in the scene lets anyone get at it. That leaves the "kept bag" flow untestable: we cannot check that a chest refuses to open while its player is still connected and opens to their bag once they are gone. The scene should offer one such chest per player slot.

The economy scene builder registers one store chest with the ContainerManager by grabbing it inline through FindObjectOfType and assigning chestContainers. It also places a shared chest whose ContainerRef is wired to its Interactive and given containerId 5. Nothing stands for the per-player containers the manager keeps in playerContainers. I will keep the found ContainerManager in a local so I can read playerContainers.Length. Then I loop a byte index over it and place one PlayerContainerRef prop per index, named "PlayerChest" plus the index. Each one gets an InteractiveOpen component, its _interactive set, and playerIndex set to the index. They are spaced along x, starting at -6 and stepping 1.5 per chest, next to the shared chest at z -3. Driving the count from the manager's array avoids hard-coding a player count that could drift. Using byte matches what playerIndex probably expects; I should check that its field type is byte, or Set will fail. The header comment needs to mention these chests too.

A test should connect a guest and give it an item, for example by having it pick up the collectible through a ServerRpc sent as client 1. It then walks to PlayerChest1 and presses E, and the external container must stay null while the guest is connected. After "disconnect 1", the same action must open playerContainers[1], and the carrots must be there. That pins down both refusing while the player is present and opening once they are away.